Several identifiers in the Broadcast code are misspelled, such as CahtNo, Massage, WindowMwnuOff and CopyCemment. This makes the code harder to read, search and maintain. They should be corrected to their proper spellings without changing any behavior.

In SendFCG the chat-number parameter is spelled CahtNo. Its only use is where it is copied into the no attribute value of the comment XML element. The same kind of typo shows up elsewhere. There are Massage parameters in CheckLVNo and CheckSMNoAsync, a SelectUserMassage field, WindowMwnuOff, and a CopyCemment call on _User. These are spelling mistakes, not meaning, so the fix is a pure rename to ChatNo, Message, SelectUserMessage, WindowMenuOff and CopyComment.

In SendFCG the parameter is local, so only its declaration and its one use need to change. Callers pass arguments by position, and I still need to check for any named-argument calls. The other renames reach further. SelectUserMessage has to be renamed wherever it is declared, and CopyComment has to be renamed in the user window's own code, which lives elsewhere. Every WindowMwnuOff call site has to change together with the method itself. The check is simply that the project builds and that comment output and the menu behave exactly as before.